When James is tapped on the selection screen while his mini-game is still locked, the saved selected character is 2, not 3 as it should be. That makes James look like Smith in later screens. A locked James should store 3, and the menu test should check every patient's stored value.

In SelectionManager, the locked branch of the James tap scales up miniGame1 and writes SELECTED_CHARACTER as 2. A comment there even says that a locked James stores 2 rather than 3. But 2 is Smith's value, so anything that later reads the selection cannot tell the two apart. The fix is to write 3 in that branch and drop the misleading comment. Re-mapping downstream readers to handle 2 would only spread the ambiguity, so I won't do that.

The menu test loops over Smith, James and Julie taps. It currently expects 0 for James and skips the check whenever the expected value is not positive, so the James case is never asserted. I'll expect 3 for James and make the equality check unconditional, so all three taps pin their stored character. The popup-scale and transparent-background assertions stay as they are. I'll also check whether anything else relies on James ever being stored as 2.